Switching vision effects in the demo goes wrong when the user switches quickly or picks the effect that is already showing. The wrong effect gets faded, or the effect now on screen ends up turned off. The newly chosen effect should always finish fully on and stay visible.

The fade coroutine fades `visions[oldEffect]` out and sets `visions[currentEffect].Amount` as the blend for the incoming effect. `currentEffect` is shared state, so it can change while the coroutine is still running. If the user picks another effect mid-fade, the older coroutine starts driving the newer effect and ends by setting its Amount to 1f. Its cleanup also disables `oldEffect` and zeroes its Amount even when that effect is the current one again. This happens when the same effect is re-picked or when a quick switch goes back to it. I will make the coroutine fade `effectIndex`, which is probably the target it was started with, so each run only touches its own pair.

In the cleanup, I skip turning off `oldEffect` when it equals `currentEffect`. I check against `currentEffect` here on purpose, not `effectIndex`, because what matters at the end is what is on screen now. The `oldEffect == -1` branch that sets `guiShow` keeps its current behaviour. A test should cover a rapid A→B→A switch and re-selecting the same effect. In both cases the shown effect must end enabled with Amount 1f.